The progress dialog's helper routines have meaningless short names (att, atx, auc, aud, aue, atv, atw and others). Their call sites in the export routine and in the tests cannot be read without looking each one up. Give every routine a descriptive name that says what it does to the dialog. Behaviour must not change.

The export routine builds a progress dialog and drives it through short opaque names. att sets the vtable, range and step. atx disables the owner and creates template 103. auc and aud set the range and step on the control. aue steps the bar. atv tears it down, calling atw, which re-enables the parent only if the flag at +220 is set. The vtable also uses atz, aty and aub, and internally there are aua, auf and aug. Nothing in these names tells a reader that aue advances the bar or that atv restores the parent. I'll rename each one after its MFC counterpart, prefixed with CProgressDlg_, for example CProgressDlg_StepIt and CProgressDlg_ReEnableParent. This keeps the flat static style the module already uses for CMainView_GetMessageMap, rather than introducing wrapper methods on a type.

Every reference has to move together. That means the definitions, the progressVtbl initializer, the doc comments that mention atx, atw, aue and aug by name, the export routine, and the Progress test. Unrelated names such as auu and avu stay as they are. The existing test already pins the behaviour: the previous step of 10, "25%" after the first step, wrap-around past the upper bound, and the parent being re-enabled only once. It only needs the new names and should pass unchanged.